The native handle wrapper classes release their pointer through private helpers with meaningless names such as lrt/lrs and aasb/aasa, and the names differ from class to class. That makes the dispose path hard to read and review. Each class should use the same descriptive names for its disposing and finalizing release paths.

In CollectionObserverHandle3, Dispose(bool) calls lrt() when disposing and lrs() otherwise. The method that reassigns the pointer also calls lrt() first if pPtr is non-null. Both helpers are one-liners that call Module1.Free(ref pPtr). The wrapper classes all follow the same pattern with their own unclear helper names (aasb/aasa, lrr/lrq, adkn/adkm, ktq/ktp and so on), so nobody can tell at a glance which path is which.

I'm renaming the helpers in every wrapper: the disposing one becomes DestroyNative and the finalizer one becomes FinalizeNative. I'm keeping them as two methods, even though their bodies are identical, so the disposing/finalizing split stays visible and either side can diverge later. Every call site has to be updated, including the early call in the reassignment method in CollectionObserverHandle3. The helpers are private, so nothing outside each class should depend on the old names, though that's worth a quick search. Behaviour should not change. A test only needs to confirm that Dispose and reassignment still free the pointer once and leave it null.